The legacy menu tests cannot drive a toggle the way a user would. The helper that presses a menu widget only handles buttons. The project row's scene picker opens from a toggle, so choosing a project's scene in a test is impossible today. The helper should also switch toggles, still refusing anything hidden or greyed out.

Right now Press looks up a Button at the path, asserts that it is active in the hierarchy and interactable, and invokes onClick. The scene picker on a project row (ApplicationScenario/Toggle) is a Toggle, not a Button, so Find<Button> fails there. A test could set isOn directly, as the delete toggle already is. That would skip the check that a user could actually reach the widget. I'd rather widen Press to Selectable, keep the same active-and-interactable assertion, and then either flip isOn on a Toggle or invoke onClick on a Button. Flipping isOn raises onValueChanged the same way a click does. The cast to Button stays a hard cast, so any other Selectable fails loudly.

The menu test should then open the picker and wait a couple of frames. It should assert that the picker stays open, which matters because UI_Control's Start, which hides the windows, probably needs to run after the pickers hide themselves. It should then pick the other scene and check the row, the saved useScene and the closed picker. After a restart, the row should still show the chosen scene.